The GolferGender enum's male member is being renamed from the all-caps MALE to Male, to match the PascalCase style used for enum members elsewhere. The debug menu's golfer gender previous/next buttons still refer to the old name, so the project no longer compiles. They need to refer to the renamed member and keep cycling through genders exactly as they do now.

In DebugMenuPage2, OnGolferGenderPrevClick and OnGolferGenderNextClick cast the profile's current Gender to int. They pass it to GetPrevIndex or GetNextIndex, with (int)GolferGender.COUNT as the bound and (int)GolferGender.MALE as the first value. The result is cast back, stored in ProfileCustomization, the customization profile is flagged for save, and the label is refreshed from Gender.ToString(). The enum member is becoming Male, so every MALE reference breaks. The fix is to use the new name in both calls and update the comment above them, which mentions MALE. COUNT keeps its name here, because this rename does not touch it. The index math is unchanged: the member is the same value with a new identifier, so the cycling range stays the same.

One visible side effect is that the debug label now shows "Male" instead of "MALE", because it uses ToString(). Saved profiles probably store the gender as an int, but whether any save or load path goes by the member's name still needs a look. Other users of the member, such as the CharacterDisplay gender checks, are being updated to Male at the same time. A quick test should confirm that prev and next still wrap between the first value and COUNT, and that the label reads "Male".